The Flow services and view models carry using directives for namespaces that nothing in them references, some from assemblies the project no longer depends on. These should be removed so the code builds cleanly and each file shows only its real dependencies.

This services file imports garviNo.AlraNia, garviNo.Cornerstone.Messaging.Repository, garviNo.Desktop.ClassroomSystem and DomainLibrary. As far as I can tell, no type in the file comes from any of them. I want to drop those four directives and keep the rest, including the Cornerstone Messaging, Utility and FlowUtils imports that the code actually uses. The risk is a type that resolves only through one of the dropped namespaces, maybe an extension method or a name that two namespaces share. So I compile after each file rather than trusting a glance.

The same cleanup runs through the view models. In a few places, dropping an import removes the popup enum the code used, such as PopUpType, LayoutMessageBoxButtons or MessageBoxType. Those call sites have to switch to PopUpViewModel.PopupMessageTypes, LOADING or MESSAGE. A test should check that loading and error popups still set the same visible message type.